Renumbering a board's circuits breaks split-phase circuits. Their phase rows each get a separate number instead of sharing one, so the circuit list and saved numbers come out wrong. Renumbering should keep the phase rows of a split circuit together under one number. Separately, loading a supply circuit that no longer exists should not crash.

RenumberCircuits walks the collection and gives each row the next 1-based position, and the doc comment says every row gets its own number, split phase rows included. The phase rows of a split circuit share a number in the data, so renumbering pulls them apart into consecutive numbers. I'll track the previous row's original number and only advance the counter when the current row's number differs. Starting the counter at 0 means the first row becomes 1. The check has to read circuit.number before overwriting it. An edge case: two unrelated adjacent rows that happen to share a number get merged. That is probably acceptable, since adjacent equal numbers only arise from split circuits. The doc comment needs rewriting to match, and the cost stays one save per row. A test should renumber a set like 3,5,5,8 and expect 1,2,2,3.

Separately, Find<circuit>(supply_from) can return null when the supply circuit is missing, and then LoadParentBoardDetails throws. A null-conditional call avoids the crash.